When a page is loaded from an in-memory buffer, its group labels are not read. A page that loads correctly from a file comes out wrong from memory. The group section and the text-button section are skipped without their contents being read, so the reader loses its place. The sections after them, such as the numeric one, are then probably misread too. Loading a page from memory should give the same groups, and the same later sections, as loading the identical bytes from a file. The test should check this with one shared page layout for both paths.

The memory-stream path in CPage's section loop has cases for 'G' and 'T' that simply break. They consume only the section letter. The count, rectangles and strings that follow stay in the stream, so the next read takes part of that data as a section letter. Whatever the reader does with unknown bytes, the 'N' section and the terminating zero will probably not be found where they belong. The test works around this today. Its Page helper takes a fromFile flag and writes G and T only for the file reader. The comment says the file reader "alone handles them", and the groups assertions live only inside the file branch.

The fix belongs in the reader, not in the test. I'll give the 'G' and 'T' cases the same shape the existing lab reader uses. Each reads a ushort count with a BinaryReader over the stream, then loops, constructing the item and calling its ReadFromMemoryStream. For groups that means CGroup instances added to _groups. For text buttons it means CTextButtons reading their own records, so the stream position ends up right after the section. This mirrors what the file reader already does for these sections, going by the file branch of the test. It also keeps each section self-contained, which is simpler than teaching the main loop to skip over an unknown length.

One thing to keep in mind: creating a new BinaryReader per section over the same MemoryStream is fine only while nothing buffers ahead. The existing lab path already relies on this, so I'm following it. The 'B' and 'M' cases also just break. They are outside this task, but they would break parsing in the same way if such sections ever appear in memory-loaded data, so they still need a look.

On the test side, Page no longer needs the fromFile parameter. It always writes G with one group at (2, 3, 30, 10) labelled "谢谢", and T with one entry at (4, 5, 30, 10) labelled "OK", before the N section. The theory gets renamed, because both readers now handle every section. The groups assertions move out of the file-only branch into the shared checks, placed before the N section checks.

What the test should pin down is that both paths produce a single group with that exact rectangle and text. The N section must also still parse correctly after G and T: rectangle (6, 7, 8, 9) and ints 70 and 80. That second check is what shows the text-button section is consumed to its exact length rather than left behind in the stream.